The guild panel tests switch pages by writing controller indices directly, such as cUi.selectedIndex and the build page's BuildIndex. That skips the tab buttons a player actually clicks, so a broken tab binding, or a page that only loads its data when clicked, would still pass. The tests should open each page by clicking its tab. They should also cover the member list page and its events sub-tab, which have no coverage today: clicking them should request members and then guild events, and the members the server returns should be listed.

Right now the guild tests change pages by setting panel.cUi.selectedIndex to 1, 4, 0 and 3, and by setting the BuildIndex controller on GuildBuildPage to 1 and 2. That moves the controller, but no click event fires. Any handler hung on a tab button, such as a request to the server or a list refresh, never runs. The tests therefore only show that a page renders once the controller points at it, not that the tab a player clicks gets there. Other test files are being moved to the same style at the same time: the season, championship, medal and wardrobe tests click tabs through Stage.inst.SimulateClick and then check the controller or the outgoing request.

I will replace each controller write with Assert.True(Stage.inst.SimulateClick(...)) on the real button. For the create page that is panel.btnTab2, whose comment says the tab buttons are linked to cUi in the package. The others are panel.TabAlliance, panel.TabInfo and panel.TabBuild, plus the build page's children tabChamber (议事厅, the council hall) and tabValhalla (英灵殿, the hall of heroes). One alternative is to keep the controller writes and add separate click tests. That would leave two ways of reaching each page, and the controller path would keep hiding broken bindings, so I replace the writes outright. Wrapping each click in Assert.True also catches a missing or untouchable button, rather than a silent no-op.

The member page is the gap that matters most. Clicking panel.TabMemberInfo should send C_NEWGUILD_GETMEMBER. I call GameHarness.Drain() first so that earlier traffic doesn't satisfy the Expect. Then I push S_NEWGUILD_MEMBERLIST_NTF with two members, the hero and id 8001, and assert that PlayerList inside MembersPage has 2 items. Clicking btnTag2 on MembersManagedPage should then send C_NEWGUILD_GETEVENT. This step goes after the alliance search panel closes and before the dungeon section, which now opens by clicking TabInfo instead of setting index 0.

Member rows probably read more than the duty and name fields that MeAsLeader currently puts in Property: likely the id, level, job and sex as well. A row built from the thin JSON might throw or render blank. I'll add a small Member(id, duty, name) helper that builds the Property JSON with duty, name, id, lvl 30, job 1 and sex 1. MeAsLeader will use it too, so both pushes match what rows read. The values are plain literals, so the string concatenation needs no escaping.

There are edge cases around ordering. Pushing the member list after the click, not before, checks that the page fills in from the notify rather than from stale state. Clicking TabBuild is checked after its red point, so the red-point checks still look at the panel as it first opens. The chamber and Valhalla checks should still hold, provided that clicking tabChamber and tabValhalla drives BuildIndex to the pages whose views the test reads (viewChamber, viewValhalla). If the click handler on any tab does more than the bare controller write did, such as issuing a request, the later Expect calls might pick up extra packets. I'll need to look at whether the dungeon or buff sections need a Drain before their checks.

The tests should pin down three things. First, that every tab button exists and responds to a click. Second, that the member tab and the events sub-tab each send their request. Third, that the member list shows exactly the members the server sends. The remaining assertions, on the alliance list count, the buff list and the skill counts, stay as they are. They now run behind real clicks.